The level result window shows wrong experience progress and stale rewards. When the bar crosses a level requirement, the fill jumps instead of carrying the leftover gain smoothly into the next level. Showing the window again can start the fill animation partway through. A reward layout for a different count from an earlier showing can stay visible next to the current one. Each showing should animate from the start and show only the layout for the current reward count.

Each frame, the fill animation recomputes RunExp from scratch as StartExp + (int)(StartTime / RunTime * SubExp). On rollover, the code lowers RunExp and EndExp by cfg.cur_need_exp and moves to the next level's config. StartExp is not lowered, though. So on the next frame RunExp is rebuilt on the old base, lands back above the new level's requirement, and the bar jumps or rolls over again. Lowering StartExp by the same amount keeps the formula consistent and is simpler than changing how RunExp is derived. I'll also update the comment so it says all three values shift. One edge case: after the shift StartExp can go negative. That is harmless, because RunExp is still computed relative to it.

The method that activates ResultPanel and Background and sets _isPlayingAni never resets StartTime. A second showing therefore resumes with the elapsed time from the last run, so I'll zero it there. That method probably also runs when the panel resumes after a click-gated level-up. That needs a look, because restarting time against the shifted StartExp would replay from the lower base. In the reward setup, only the RewardCount child matching RewardList.Count is activated, and a layout left on from before stays visible. Hiding every child whose name starts with "RewardCount" first fixes that. Tests should cover a gain that crosses one level and ends at the right remainder without repeated rollovers, and two showings in a row with different reward counts.